In the SATA2 pulse generator setup, the field that holds the path to the pulse generator command file is named `patternOutputPath`. The name suggests an output location for pattern data, not an input command file to run. That misleads anyone reading or maintaining the calibration code. The field's name should say plainly what it holds. Behaviour must not change.

The class has a string field `patternOutputPath`, initialised to empty. In the setup block it is set to the test config directory joined with "\\app\\81134\\OOB\\DRIVEHOSTCOMINIT320nsIDEAL.CMD" and then passed to `PulseIO.RunCmdFile` together with `PulsegenCmdFileError`. Nothing in those lines writes output or handles a pattern. The value is the input command file that configures the pulse generator. The name is a leftover that misstates its role, which matters because the nearby comments already describe it as a command file.

I'm renaming the field to `cmdFilePath` rather than adding a new variable or a local. The field may be read elsewhere in the class, so I still need to search the whole file for every use of `patternOutputPath` and update each one. The name won't leave this file because the field is private. The path string, the `*IDN?` queries around `RunCmdFile` and the error callback stay exactly as they are. No behavioural test is needed. A clean build is the real check, since it would catch any reference I miss.